The calendar's boxes are never exercised through a real touch. Nothing checks that a tap on a box the child cannot open yet is ignored, or that a tap on today's box leads into its world. The test calendar also doesn't look like the real one: it has no backdrop, all boxes sit on top of each other, and a box's GUI has no button. I want a test that opens the calendar, taps a not-yet-openable box and sees nothing happen, then taps today's box and ends up in that box's world with no exceptions.

The calendar fixture builds a root with a bare "Window" child. Under it, each (mark, day) pair becomes a box with an animated child and a `CalendarItem`. The item's `m_Gui` is an object holding only an `Image`. Every box is left at the window's origin, the window has no graphic of its own and no size, and no button exists anywhere. That is good enough for tests that drive the calendar through code, but a touch routed through the GUI camera has nothing sensible to land on. The boxes overlap exactly, and a tap that misses a box's image passes through to nothing at all.

The flow I care about is the child's. They open the calendar and tap a box. If that box's image is turned off, probably because its day hasn't come yet, the tap must not open it. If the box is today's, the tap must fade into its world. To test this honestly I want the tap to go through the same raycast path a real finger does, not through a direct `OnClick` call. The helpers in the scene builder are already gaining an `Image` next to each `Button`, which suggests the tap helper hits graphics. A button without one would be untouchable. So the calendar fixture has to follow the same rule.

I therefore give the window an `Image` as a backdrop, sized 1800 by 900, so a tap that misses a live box is caught by the window and not by some other object. I place the boxes in a row above the window's middle, 300 apart, starting at -600, so each box's GUI has its own spot. I also add a `Button` to each `m_Gui`. The real prefab wires that button to the item's `OnClick` as a persistent listener, and the fixture can't express that in the builder call. So the test adds the listener itself for every `CalendarItem` it finds. That keeps the fixture generic and makes the wiring explicit at the point where it matters. I could have had the tap helper call `OnClick` directly, but that would skip exactly the routing this test is meant to pin down.

The edge case is the box whose image is off. The tap at its GUI position has to be absorbed, and it must not reach a neighbouring box. The distinct positions and the backdrop are there for this. After that tap I let the engine run for a second. Then I check that `CalendarLoader` still reports the calendar as open and that we are not in a world. That rules out both a closed calendar and a delayed fade.

The test opens the calendar through `Calendar.OnButton` with two boxes, today's and tomorrow's. It taps tomorrow's first and asserts nothing happened. It then taps today's and steps until `FlowScene.InWorld` holds. Finally it requires that no exceptions were recorded. The earlier calendar tests should be unaffected by the new backdrop, positions and buttons, but I still need to run them to make sure.